Cities and airports share the Airport type, and a record counts as a city only when its Code is empty. Cities can also carry a numeric code, and those are wrongly treated as airports today. GetAirportId and GetCityId should class numeric-code records as cities, so airport and city IDs are not mixed up.

Right now GetAirportId returns Id whenever Code is non-empty, and GetCityId returns Id only when Code is null or empty. So an entry like Paris with Code "123" comes back as an airport ID and gets no city ID. The split rests only on whether Code is empty, which ignores that numeric codes belong to cities. The type already has an IsAirport property. I probably want to reuse it rather than write another digit check here, so the rule lives in one place. I still need to check exactly how IsAirport decides.

GetAirportId will need a non-empty Code and IsAirport. GetCityId will return Id when Code is empty or when IsAirport is false. This keeps the promise that at most one of the two is non-null. Both doc comments need updating to say so. The test should show that an Airport with Code "123" gives null from GetAirportId and the city's Id from GetCityId. The existing empty-code and three-letter cases should still pass.